Clean up dead and redundant code in the bike controller's setup and per-frame speed logic. It allocates arrays that are thrown away at once and divides by one for no reason. The noise hides intent and wastes an allocation, and behaviour should stay the same.

In the setup code of playerBikeControls, both level branches first assign `ramps` a fresh `Transform` array sized to `ramps1.Length` or `ramps3.Length`. They then reassign `ramps` to `ramps1` or `ramps3` directly. The new array is never used and becomes garbage right away. Dropping the allocation leaves `ramps` pointing at the same serialized array as before. The reference alias was already what the code relied on, since it never copied into the new array. The two level conditions, `< 3` and `>= 3`, stay as they are.

The update path computes `speed_now` as the rigidbody velocity magnitude divided by 1. That is a no-op, so I drop the division. This matches the cleanup going on elsewhere, such as temporary volume variables and `GetValue` casts turned into indexers. Nothing observable should change. A quick check is that `ramps` still holds the expected level's set and `speed_now` still equals the velocity magnitude.